The COM automation layer has no test of its own. It is the path that scripting clients and other non-.NET clients use. At present nothing checks that the COM-facing entry points still behave correctly when called as ordinary .NET methods against a real K-Line peer. The needed checks are:

- creating the comm system through the COM helper
- sending raw bytes as a COM byte array
- executing a named service
- reading physical values
- setting up a cyclic message service and then changing what it sends

Without such a test, a regression in this layer would go unnoticed.

The existing end-to-end tests in this class run on a PtyPair with a KLinePeer. They drive the communicator through its native API and check traffic and received PDUs. The COM wrappers are never exercised on that path: ODXCOMAux, COMByteArray, sendMessage_COM, ReceivedMsg_COM, createCommService and the cyclic-service helpers on the aux object. They are thin, but each one turns COM-friendly types into internal ones, so any one of them can break without the native-path tests noticing. I want one fact that treats them as plain calls, with no COM registration involved, so it runs in the same harness. This needs a using for PelteNix.COM.

The test seeds peer.State[5] with 75. It then builds the system through aux.createCommSystem with the same log dir, sizes and counts the other tests use, and adds the database. It creates the Heater communicator on "StdRS232:" plus the pty port and sets the AddressFormat to one byte. It activates communication within 3000 ms. Sending "50 05" as a COMByteArray should come back as D0 05 4B, with toArray giving the bytes. Executing ReadTemp should give a Temp physical value string of "25". This probably relies on the computation in the ODX, so it is worth asserting as a string.

For the cyclic part, I create a message service with "50 0D 01" at a 100 ms interval. Before adding it, I change its bytes through changeCyclicService_BytesToSend to "50 0D 02". After activation and a 500 ms sleep, the peer's state at 0x0D must be 2, not 1. That pins down that the change really replaces the payload and is not ignored. I also assert the type is CyclicServiceType.MESSAGE. The sleep is a timing dependency. Half a second against a 100 ms cycle should be plenty.